The CoUnit interop code does not hold together. The printer and coding-device coclasses, including SDEpsonTM300Class, implement coclass and event interfaces whose declarations the code does not yet carry. It should compile and behave like a generated interop assembly, with device events reachable from .NET.

SDEpsonTM300Class is a sealed-off single declaration today. It is marked ComImport with GUID CA062277-ACC4-11D0-8FFB-0020AFED1758, with ClassInterfaceType.None and _ISDDeviceEventSink as its source interface. It implements ISDTextPrinterDevice, SDEpsonTM300, _ISDDeviceEventSink_Event and ISDCommDevice. I am adding the coclass interfaces and the event interfaces and providers in their own files. Any members a coclass still owes those interfaces, probably the StatusUpdated event accessors, need a home. I could paste them into each class body, but declaring the class partial lets them sit in a separate file next to the shared declarations. The same goes for SDEpsonTM267Class, SDSeikoDPU3372Class and SDCo460Class, which get the same treatment.

All parts must agree on visibility. The ComImport, Guid and ComSourceInterfaces attributes should stay on this part only, because repeating them on another part would duplicate them. Nothing else about the class changes: not its base list, its attributes, or the InitDevice-style members. A test should confirm the build succeeds. It should also check by reflection that SDEpsonTM300Class keeps its GUID and attributes. Finally, it should check that a handler can be attached to StatusUpdated through _ISDDeviceEventSink_Event.